The colour-button identifiers in the remote's menu items are named out of step with what they show. The item called Red shows the "Red A" icon and label. The one called RedC shows plain red. VirtualRedD shows "Red B". The yellow variants are shuffled the same way. Anyone adding or checking a layout has to guess which identifier means which button. The names are being brought into line with the icon and text each one shows. Separately, the options-menu "Recordings" entry gets no icon or label today. It should look and read exactly like the existing Recordings tile.

Today this view maps each MenuItemId to a tile look in one switch: plane colour preset, main image for Normal, Focused and Hovered, and overlay preset. A second switch maps each id to a label resource. For the colour buttons, the case names and their content disagree. MenuItemId.Red gets control_icon_red_a.svg and COM_SID_VG_RED_A. Yellow gets control_icon_yellow_c.svg. RedC gets the plain control_icon_red.svg and SID_RED. YellowY gets plain yellow. RedB gets red_c and COM_SID_VG_RED_C. VirtualRedD gets red_b and TV_SID_ONSCREEN_REMOTE_RED_B. VirtualYellowZ gets yellow_y and TV_SID_ONSCREEN_REMOTE_YELLOW_Y. The green and blue ids (GreenB, GreenA, BlueX, GreenD and so on) already match their assets, which makes the red and yellow drift stand out.

The assets and strings are right; only the names are misleading. So I keep every icon path and label resource where it is and relabel the cases. Red becomes RedA. Yellow becomes YellowC. RedC becomes Red. YellowY becomes Yellow. RedB becomes RedC. VirtualRedD becomes RedB. VirtualYellowZ becomes YellowY. Swapping asset paths between cases would reach the same pairing, but it would leave the enum names wrong for every other consumer. It would also make the two switches harder to check against each other, so I rename.

Because the renames form a rotation, several names are reused for a different button: Red, Yellow, RedC, RedB and YellowY all survive with new meaning. I have to change the enum definition and every switch together. If I miss any case, I get either a duplicate case label, which the compiler catches, or a silent mismatch, which it doesn't. Both switches in this file must end up with each name used exactly once, and the icon switch and label switch must agree per id. The accessibility code that builds the spoken "button" text special-cases Red to read TV_SID_CONTROL_CDNOV_RED_A. That check has to follow the content and become RedA. Otherwise the plain red button would start being read as "Red A". Any other place that switches on or compares these ids needs the same audit, and probably any place that stores layouts by enum name or value. I'll grep for each old name.

The recordings gap is simpler. The options-menu recordings entry should share the RoadyRecordings look: CP_Plane110 plane colour, the control_icon_livetv_recordings.svg image, and COM_TV_SID_RECORDINGS. A fall-through case label in both switches does that without duplicating the body. It also keeps the two entries from drifting apart later. It needs the enum member to exist, and that comes with the enum change.

One oddity I notice but am not touching here: the case now named YellowC still uses COM_SID_VG_YELLOW_D as its label. That pairing is worth checking on its own rather than folding into a rename.

A test should walk every colour-button id and assert that its Normal, Focused and Hovered image paths and its label resource match the expected letter. Red should map to control_icon_red.svg and SID_RED. RedA should map to red_a and COM_SID_VG_RED_A. RedB should map to red_b, RedC to red_c, Yellow to plain yellow, and YellowY to yellow_y. It should also check that the recordings entry and RoadyRecordings produce identical tiles and labels. Finally, the accessibility text for RedA should use the Red A string, and plain Red should fall back to the bridge label.